The client's error-code enum and its service-version enum have fallen behind the web service. The service reports failures such as update failures, unknown properties, internal exceptions, null references and unknown users for which the client has no code. It also names existing codes differently, for example "OK", "InvalidToken" or "ParserFailure". Versions 362, 450 and 480 are missing too. Responses should map onto the client's codes and versions under the service's own names, without breaking existing callers.

Right now the error enum stops at SessionCreationError = 0x40000, and every value is a distinct power of two. The version enum ends at V470. Any code or version name the service sends that is not one of these members has no counterpart on the client side. The client probably resolves the service's names against these enums, so such names most likely fail or get mapped by hand somewhere. The factory that builds authentication results by version also needs V480 to exist.

For codes that really are new, I continue the doubling from 0x80000 up to 0x4000000, so each one stays a separate bit. USER_NOT_FOUND keeps the service's exact spelling because the client has no equivalent. For the service's other names I add enum aliases pointing at the existing members, for example OK and SYSTEM_OK as noError, InvalidUID as ContentNotFound and WRONG_TOKEN as UnauthorizedAccess. I prefer this to a separate translation table, because name lookup then works directly and the existing values stay exactly as they are. The versions get the same treatment: I add V362, V450 and V480 in order, plus the aliases Minimum = V210 and the zero-padded forms V0213 through V0260.

One catch is that several names now share one value, so ToString on such a value may not return the original name. Any code that logs or switches on the name still needs a look. A switch with cases for both an alias and its target will no longer compile, so those places need checking too. Tests should check three things: every service name parses to the intended value; the new codes stay distinct bits; and V480 compares above V470 while Minimum equals V210.